The financial status report actions in this controller no longer build cleanly. The bare name FinancialStatus, used for the detailed and the summary report data, is ambiguous now that similarly named types are in scope. Both reports (SelectAllFinancialStatus and SelectAllFinancialStatusSummary) should resolve to the intended data-access class again and produce the same data as before.

Both report actions fill a Stimulsoft report. They call FinancialStatus.SelectAllFinancialStatusDT(branchID, Customer_ID, Department_ID, Term_ID, BeginDate, EndDate) and FinancialStatus.SelectAllFinancialStatusSummaryDT(..., byte.Parse(form["Status"])), and register the results as "SelectAllFinancialStatus" and "SelectAllFinancialStatusSummary". Nearby calls already write QuameTia.Pub_Customer and QuameTia.Pub_Branch in full. This is the same sweep going on in the sibling controllers. Attendance, Registration, WaitingListFinancial and RegistrationFinancial are being qualified with QuameTia, and some using directives are being pruned. So the unqualified FinancialStatus probably now clashes with a type of the same name in another imported namespace, most likely RaltaNia or a model namespace. That needs a check.

I prefer writing QuameTia.FinancialStatus at each call over adding a using alias or dropping a using. It matches the style already used in this file, and it leaves other references from that namespace alone. The arguments, the date handling (EndDate set to 23:59:59.996) and the report registration names do not change. The only thing that changes is which type the method is bound to. There is no runtime edge case beyond making sure the QuameTia type has these exact method signatures. A build of the project plus rendering both reports with and without date filters should confirm that the same rows come back.